Pressing Escape opens the "确定要退出吗？" confirmation again on every frame the key is held, instead of once per press. The timeout reconnect also makes one more attempt than the configured limit before showing the socket-timeout alert. Both should match what users and the configuration expect.

In Update, the check for enableHomeBack uses Input.GetKey for Escape. That is true on every frame the key stays down, so one press can call Alert.alert with the quit question many times. GetKeyDown is true only on the frame the key goes down, which gives one prompt per press. I prefer it to adding a debounce flag or checking whether an alert is already open, because it fixes the cause with no new state.

In timeOutTryReconnect, the guard is timeOutReconnectTryNum > retryTotalOnTimeOutConnect. That lets the counter reach the limit and go one attempt past it before the code resets it to 0 and shows ALERT_SOCKET_TIME_OUT. Changing it to >= stops at the configured total. Where the counter is incremented still needs a look, to be sure the count now equals retryTotalOnTimeOutConnect exactly. A test should check that holding Escape gives one alert, and that the timeout alert fires after exactly the configured number of retries.